Objects that spin at random rates fail when they are instantiated. They pick their per-axis rates in a constructor, and Unity does not allow Random to be called there. The fix should make each instance still get its own random rates so that copies of one prefab spin out of step, without the engine error.

Right now RotateGameObjectRandom sets rotateDegPerSecX, rotateDegPerSecY and presumably Z in its public constructor, each with Random.Range(0f, 360f). Unity builds MonoBehaviours itself, including during serialization, and it forbids calling Random (and most engine APIs) from a constructor or field initializer. So the rates never get set reliably, and the engine raises an error. The lifecycle hook that fits is Awake. It runs once when the object is loaded, before Start, so any code that reads the rates in Start or Update still sees them set. Start would also work, but Awake keeps the "set on creation" meaning closest.

Because the class is marked System.Serializable and the fields may be visible in the inspector, I should check whether any inspector values are meant to survive. Awake will now overwrite them at load, just as the constructor intended to. The summary comments need to say "when it wakes" instead of "at creation". I'll also check that no other code calls the constructor directly. A test should instantiate the prefab twice and assert that each instance has all rates within 0 to 360 and that no Random-in-constructor error is logged.